When a device has a Product but has not reported a value for OptActualProductID, this view casts the missing value straight to ProductId and can throw. Instead, an unreported value should be treated as no product, the same as having no Product, so the view still opens.

Right now actualProductId1 is ProductId.None only when _device.Product is null. Otherwise it is (ProductId)_device.GetParameterValue(0, ParameterId.OptActualProductID). That cast assumes the parameter always holds a value. If the device has a Product but OptActualProductID was never read, the value is probably null, and unboxing null to an enum throws. Nearby code suggests which parameters get fetched is being reorganised per product, so a missing value is plausible here.

I'll read it with _device.GetNullableParameterValue<ProductId>(ParameterId.OptActualProductID) and fall back to ProductId.None with ?? ProductId.None. With None, neither the BaseEvolution branch nor the other product branch runs, which is already how the no-Product case behaves. I keep the Product null check as it is. I'll update the comment to say that a missing value also gives None. Separately, I still need to check that GetNullableParameterValue reads the same index 0 that the old call read. A test should cover three cases: a device with a Product but no OptActualProductID value opens without throwing and takes neither branch; a device that reports BaseEvolution still gets the optimized frequency binding; a device with no Product still gives None.